In the assembly-loading and top-level Xamarin.Forms instantiation code, some local names don't match what they hold: an AssemblyName parameter is called `assembly`, and a ConstructorInfo is called `instance`. This misleads readers. Rename them to describe their contents, with no behaviour change.

`GetOrLoadAssembly` takes an `AssemblyName` but calls the parameter `assembly`. It then declares `asm` for the actual `Assembly`, so two names for different things look alike. Further down, `topLevelType.GetConstructor(Type.EmptyTypes)` is stored in `instance`, though it holds a ConstructorInfo used only for a null check before `Activator.CreateInstance` builds the real object. Anyone reading `instance != null` could think an object already exists. I'll rename these to `assemblyName` and `constructor`.

I'm not restructuring anything. For example, I could invoke the constructor directly rather than calling `Activator.CreateInstance`, but that would change semantics, and this change should stay a pure rename. Both names are local: a parameter of a static private method and a local variable. Callers pass `GetOrLoadAssembly`'s argument by position, so probably nothing else needs editing, though a quick search for named-argument uses is worthwhile. Behaviour is unchanged, so existing tests covering assembly loading and the missing-default-constructor exception should pass as-is. No new test is needed.